The mail popup code is hard to read because of vague or misleading local names. The worst case is a loop whose item variable is called `breakData`, the same name as the field it loops over, so it reads as though the collection iterates over itself. Elsewhere, names like `obj`, `lists`, `save` and `temp` say nothing about what they hold. I want these renamed so each name says what it is. Sibling popups with the same habits should get the same cleanup. Nothing the player sees or anything saved in PlayerPrefs should change.

The mail loading method builds its list in stages. Two asynchronous fetches run first: `BreakRecordData.GetData` fills `breakData`, and `InviteData.GetInvited` fills `inviteData`. Each callback calls `LoadData` again. Once both are present and `grid` exists, the method reads the saved history from PlayerPrefs under `SAVE` and inserts one element per break record at index 0. It then adds invite elements for every count above `BEFORE_INVITE`, trims the list to 50, creates one row per entry using the old read flag, marks everything read, and saves.

The names are the problem. Both callbacks call their parameter `obj`. The JSON string is `save`, even though `SAVE` is the key constant. The list is `lists`, although there is only one. The worst is `foreach (var breakData in breakData)`, where the loop item shares its name with the field being iterated. Whatever the compiler makes of it, a reader has to stop and work out which `breakData` is meant on each line. That same name is then passed to `new Element(...)`, where confusing the single record with the whole array would matter.

I'll use plain names that describe the values. The callback parameters become `records` and `invited`, the saved string becomes `saved`, and the list becomes `entries`. The loop item becomes `record`, and the `ForEach` lambda parameter becomes `entry`. I considered `this.breakData` to make the field explicit, but that keeps two things with one name in the same scope. Renaming the loop variable removes the ambiguity completely. I'm not restructuring anything: no LINQ, and no change to the trimming loop or the insert order. The goal is a cleanup that can be checked by reading it. The renames must be consistent across the invite loop, the 50-entry cap, the row creation, the `type`, `message` and `read` accesses, and the final `ObjectToJson` call, so that no old name is left.

The same habit appears in sibling files, so I'll fix those in this pass too:
- `temp` becomes `child`, `widget`, `panel` or `button` in the depth-normalizing and input-toggling helpers.
- `childs` becomes `children`.
- `sz` and `ret` in the news popup become `code` and `equipmentId`.
- In the news popup, `tObj` becomes `addonBg`, and the unused `bg` local is dropped while the `AddChild` call is kept.
- `t1` becomes `popupObj`, and `mItem` becomes `data`.
- `string.Format("---")` becomes the literal `"---"`, which gives the same result.

None of these should change behavior.

For verification, the saved JSON and the visible rows should match before and after on the same inputs. The newest break records should be on top, invite rewards should be granted once per count above `BEFORE_INVITE`, and the list should be capped at 50. Rows should still be built with the previous read flag, and every entry should be stored as read afterwards. The stored invite count should still never decrease because of the `Mathf.Max` call. A compile check across all touched files should confirm nothing still refers to an old name.